In the categories grid in size mode, clearing a size cell or typing something that is not a number throws an exception out of the grid's cell-changed event. Instead, the cell should get the category's current size back, and the stored sizes should stay unchanged.

Today handle_fpSpread1_Sheet1_CellChanged writes a cell back only when it is in column 0 and _Mode is 3. It does that with float.Parse on the cell text, under the current culture. Empty or non-numeric text makes Parse throw, and nothing in the handler catches it, so the exception leaves the grid's event. I want a parse that cannot throw, keeping the same culture so valid input behaves as before. I switch to float.TryParse. If it succeeds, _Characteristics[e.Row].Size takes the value as now. If it fails, I put _Characteristics[e.Row].Size back into the cell's Value.

Writing Value may raise CellChanged again. That is probably harmless, because the restored number parses and just sets the same size. Other columns and other modes stay untouched.

The test should build the control in mode 3 with sizes 2 and 5, then clear the second size cell. It should check that Sizes still reads 2 and 5, and that the cell's value is 5 again.